The level menu scripts carry leftover clutter: throwaway locals that exist only to be passed on once, and values read from PlayerPrefs that nothing ever uses. This makes the code harder to read and maintain. I want it cleaned up with no change in behaviour.

In LevelMenu, when the "Levels2MP" key is missing, the code sets it to 0. It then declares a local int pos2 = 0 and uses it only to build the new position vector for LevelSelection. Later, before the loop that maps "Level-N" names to indices, it declares LevelState and fills it from PlayerPrefs.GetInt("LevelState"). Within the method that value is probably never read; I still need to confirm that no later line uses it. These are dead or redundant locals. The same cleanup is going on in LevelMenuClick, LevelMenu2 and Menu.

The fix is to write 0 straight into the Vector3 and to drop the LevelState declaration and its read. Reading PlayerPrefs has no side effect, so removing the read is fine. The carousel's starting X is still 0 on a first run, and the level index loop is untouched. There is no new logic to test. A quick check that a first run still puts LevelSelection at x = 0 and that levels still load is enough.